The חיבורים window shows a worked example for the word "רמז" in its text box, but no test confirms that these numbers agree with what the calculation engine produces. If the engine or the example text drifts, nobody notices. The example must keep matching the engine's actual results.

The חיבורים form fills the rtxtחיבורים RichTextBox with an explanation that includes a sample line for "רמז". It adds the regular value without ש to the משולש value, adds 5121, and shows a final result. Today nothing checks that line, so a change in חישוב could leave the window showing stale or wrong figures. I'll add a test next to the other window tests. It uses the existing הצג and שדה helpers to open the form and read the box. I want the expected numbers computed at test time rather than hardcoded. I call calc.רגיל_ללא_ש("רמז") plus calc.משולש("רמז", false), then pass that sum to calc.ישר_והפוך. That way the test pins agreement between the form and the engine instead of freezing today's constants.

The 5121 stays literal because it appears as text in the example. I match the exact sentence, including " = " spacing and the trailing period, using Assert.Contains. The test shouldn't care about the rest of the explanation. No production code needs to change.